The procedural disc texture code uses misleading variable names: the variable that looks like a centre coordinate holds the radius, and the ones that look like radii hold the centre. This makes the shape hard to read or tweak. The names should be clarified without changing the generated texture.

The texture builder fills a pixels-by-pixels Color32 array. It sets a pixel to opaque (200,180,160,255) when its distance from a point is within a threshold, and to fully transparent otherwise. That point sits at pixels*0.5 horizontally and pixels*0.6 vertically, and the threshold is pixels*0.45. But the code stores the threshold in `cx` and the point in `rx` and `ry`. Anyone adjusting the shape would likely move the wrong value, for example treating `cx` as a horizontal offset.

I'll rename the threshold to `radius` and the point to `cx` and `cy`, and update the distance calculation and the comparison to match. I'll keep the constants 0.45, 0.5 and 0.6, the `<=` test, the colours and the filter mode exactly as they are, because this is meant to change no behaviour at all. Nothing outside this method should depend on these locals. A useful check is that the generated pixel array is identical before and after the rename for a few sizes, including small odd ones, where the boundary pixels matter most.